The grid canvas controller reads the canvas size straight off its host node in several places, including the framing pan and the inside-the-canvas test. Every one of those places should get its size from one shared source, so they can never disagree.

Right now the framing code centres `_panCells` using `_host.Size.X / 2f` and `_host.Size.Y / 2f`. `IsInside` treats a local point as inside when it lies between zero and `_host.Size` on both axes, edges included. The drag auto-pan path also falls back to `_host.Size` when the canvas is not embedded. Each caller reaches into the host on its own. If the controller's idea of its extent ever differs from the host node's, framing, hit testing and auto-pan could each use a different rectangle.

I'll have all these callers use the controller's own `Size` member instead of `_host.Size`. That member probably still forwards to the host; I need to check what it returns. The maths stays as it is: the edge-inclusive comparisons and the sign flip on Y are kept. A test should frame a known bounds and check the resulting pan. It should also check that points exactly on the right and bottom edges still count as inside.